The security scanner writes its session to disk, but it has no way to read it back, so a check cannot carry on where it left off on a later run. A session file that is missing, locked, corrupted or written by another Windows user should simply mean "no session", not a crash. The scanner should own the idea of its session store itself, not lean on the shared storage library, so tests can swap in an in-memory store. Scanner failures also need a local error log whose values are cleaned the same way pilot.log cleans them.

Right now ScannerStateStore keeps the session in session.dpapi under LocalApplicationData\ZennoRio\SecurityScanner and offers Save and Clear. Its only reason to import ZennoRio.SecurityCheck.Storage is the IScannerStateStore contract, and that contract probably has no read method, because the class has nothing that loads the file. I want the contract to live in the scanner's own namespace, with Load, Save and Clear, and to drop the Storage import. A ScannerApi can then take any implementation, and the tests can pass a plain JSON round-trip store in place of DPAPI.

Load has to mirror how Save writes the file. I am adding a small UserProtection helper that calls ProtectedData with DataProtectionScope.CurrentUser and no extra entropy, so only the user who ran the check can decrypt it. Save probably needs a look to make sure it encrypts with the same scope and entropy, or Load will never decrypt what it wrote. I prefer one shared helper for both directions over repeating the ProtectedData calls inline.

Edge cases: if the file does not exist, Load returns null without touching anything. Reading, decrypting and parsing all sit in one try. IOException, UnauthorizedAccessException, CryptographicException (wrong user or a damaged blob) and JsonException all become null, and any other exception still surfaces. The decrypted JSON holds the session in plain text, so a finally block zeroes that buffer with CryptographicOperations.ZeroMemory whenever decryption got far enough to produce it. A file that holds the JSON literal null also comes back as null, which is what callers should expect.

Separately, scanner failures are going to be written to scanner-errors.log next to pilot.log, and each value there other than the status and the message needs the same cleaning: ASCII letters, digits and "-.:_", cut at 96 characters, with null shown as "-". So ScannerPilotLog.Safe moves from private to internal and is reused rather than copied. Tests should check that ScannerState survives a JSON round trip through the store, that a whole check runs against the in-memory store, and that a missing or undecryptable file gives null rather than an exception.